When an attachment upload to a Google Chat space fails and is retried, the retry reuses the same stream, which has already been read partly or fully by the earlier attempt. Retries can then send empty or truncated content. Each attempt should upload the complete attachment from where the caller's stream began.

Right now `UploadAttachment` hands a lambda to `_retryExecuterBase.ExecuteAsync`, and every invocation passes the same `stream` to `UploadAttachmentInternal`. The first attempt moves the stream's position as it reads. If that attempt fails and the executor runs the lambda again, the second call starts wherever the first one stopped, probably at the end. The retry then uploads nothing, or only the tail of the file. It may even look successful, leaving a corrupt attachment behind.

I'll record the stream's position once, before any attempt, and reset it inside the lambda ahead of each call. Using the captured position rather than zero matters because a caller may hand over a stream that is already positioned at its payload. Non-seekable streams can't be rewound, so for them I leave the behaviour as it is and note that in the comment. Buffering such streams into memory is an option, but it costs memory on large files. A test should fail the first attempt after the stream has been consumed, then assert that the second attempt receives the full content starting from the original offset.